On the bench Time On Ground screen, each player tile has a red flash light that should mark that player's health as flagged and start the flashing. The tile has a fixed size, and the light appears to sit partly or fully outside it, so it cannot be clicked. On Mono the tile's labels also show no text at all. The light must be clickable and work, and the labels must be readable.

The tile (togOnField1 on frmTimeOnGround, a ucTimeOnGroundPlayer) keeps a fixed size. Any ucLight placed beyond its client area is clipped and cannot receive a click, so clicking where the light should be does nothing. The tile's labels are also fixed-size and shorter than one line of their font. Mono's Label draws with StringFormatFlags.LineLimit, so it draws nothing there, while Windows draws the line clipped. I can fix the labels in the control's Load handler. It fetches Label's private string_format field and clears LineLimit on each child label. When that field is missing, as on .NET, it exits without changing anything. That is simpler than resizing every label or drawing the text by hand. The light's position probably has to move in the designer as well, and that still needs a check.

I want a bench test that pins both the placement and the behaviour. It finds the single ucLight whose ColorOff is Color.DarkRed, and Single will fail if there are none or several. It asserts that the light's Bounds lie inside the tile's ClientRectangle. Then it calls the protected Control.OnClick by reflection and reads the row from clsDbtTimeOnGround.GetEntryByPlayer for the first home player. It expects TimeOnGroundHealthState and TimeOnGroundFlashingState both to be 2. The test assumes togOnField1 shows m_aguidHomePlayers(0), and I should confirm that against the fixture.